The three methods that create the push-cube, roulette and lottery trigger rooms each keep their list of actions in a local variable named `lightcubelist`. That name was apparently carried over from the light-cube setup and says nothing about what these methods actually hold. Anyone reading or changing the map-creation code has to stop and work out whether these methods touch light-cube data. Each method's local list should be named after the kind of room it builds. Behaviour must stay exactly the same: same action lists, same colliders, same parenting and positions, and same reward and lottery setup.

At the moment, `InitPushCubeTrigger`, `InitRouletteTrigger` and `InitLotteryTrigger` each ask `m_actionList.GetActionList` for their actions. They pass 15 as the first argument and a different second value each time: 256, 512 and 16. Each stores the result in a local called `lightcubelist`. Each then loops over the list and builds a GameObject named "PushCubeRoom", "RouletteRoom" or "LotteryRoom". It puts the object on the "Trigger" layer, adds a trigger BoxCollider, and attaches the matching trigger component with the action info and `mapcreater = this`. It then parents the object under `triggerPare` and places it at the rect centre.

The code works. The problem is only in the naming. Reusing `lightcubelist` in all three methods suggests light-cube data is involved, and that makes it harder to compare these methods with the real light-cube initialiser. The name is a leftover and is misleading.

My plan is to rename the local in each method to match its purpose: `pushcubelist`, `roulettelist` and `lotterylist`. Every use inside the method changes with it. That covers the loop bound, the collider size in the push-cube case, the action info assignment, the `SetParent` call and the position vector. I considered pulling the three near-identical bodies into one shared helper, since the repetition points that way. I am not doing that here. Each method differs in small ways: the push-cube room sizes its collider from `planeRect` and adds a `DeadReward`; the roulette room uses a fixed 3×1×3 collider and must call `LoadLotteryItem` only after position is set; the lottery room has neither extra step. A helper would need callbacks or flags for those differences, and the risk is out of proportion to a readability fix. A pure rename keeps the scope small and easy to review.

The only real edge case is missing an occurrence. The local is method-scoped, so a leftover `lightcubelist` in any of these methods would fail to compile rather than quietly refer to something else, unless a field of that name exists. I'll check the class for a field or property called `lightcubelist` before renaming, so an overlooked use can't silently bind to it. I also need to keep the order of statements in the roulette method unchanged, because the comment there says the lottery items are loaded only after the action, map creator and final position are set.

Nothing outside these three methods needs to change. The names are local, the public method signatures stay the same, and the calls to `GetActionList` with 15 and 256, 512 or 16 are unchanged. No other code should be affected.

For testing there is no new behaviour to cover. A check worth keeping, or adding, would build a map with at least one action of each kind. It would confirm that each room appears once per action with the correct collider size and trigger component, that each room's position matches the rect centre, and that the roulette trigger has its lottery items loaded. If the project compiles cleanly and that check passes, the rename is behaviour-preserving.